Distinguished-name subject strings are checked twice: once before they reach the subject parser and again inside it, each with its own error wording. Checking should happen in one place, so malformed or unknown subject parts are reported once and consistently.

The parser splits the subject on ';', skips empty entries, and for each part looks for '='. It lowercases and trims the key, maps it through X509Name.DefaultLookup to a DerObjectIdentifier, and keeps the trimmed text after '=' as the value. Today it also throws ArgumentException when a part has no '=' or when the key is not in the lookup. I am dropping those two checks so the loop only parses, leaving validation to the single earlier point I am setting up in the other files.

Without the checks this method relies on that earlier validation being complete. If a part without '=' still got through, IndexOf would return -1 and Substring(0, -1) would throw ArgumentOutOfRangeException. An unknown key would probably produce a null entry in cOids rather than a clear error. So I still need to confirm every caller goes through the earlier check. Tests should cover three cases: a valid subject gives the same OIDs and values as before; a part without '=' is rejected by the earlier check; an unknown key is rejected there too.